When the login dialog is built, the login screen type setting is read up to three times while deciding which dialog to create. If that value can differ between reads, the wrong dialog, or none, may be built. The choice should come from a single consistent reading of the setting.

Right now the branch that creates the login dialog calls Const.getLoginScreenType() separately in each condition. A value other than 1 or 2 builds LoginScrNew, 1 builds LoginScreenPowerTrader, and 2 goes to the multistation branch. Each call may re-evaluate the setting. If it returns something different between the first check and the second, the `else if` can see a value the first test never saw. It could then fall through without assigning `lg`. It also costs repeated lookups for no benefit.

I'll read the value once into a local `screenType` and branch on that. This keeps the existing mapping of 1, 2 and anything else exactly as it is. I prefer this over restructuring into a switch because the change stays minimal and the comment above still describes the logic. A test should check that each of 1, 2 and another value produces the matching dialog type. Whether other callers of getLoginScreenType need the same treatment still needs a look.